Under Mono, saving from the details panels loses or overwrites data. If I type in a field and then click a button that saves, such as Set Password, the value I am typing is not stored. Records I never edited are written back anyway, so a user's new password, or a custodian renamed in maintenance, gets overwritten by stale values still held in the view. Saving while moving to another record also upsets the grid. Unedited records should not be saved, the field in progress should be, and record changes should behave as they do under .NET.

Today the check for pending changes ends the edit of the current record with EndEdit, ignores an ArgumentException from it, and then asks the DataSet whether it HasChanges before saving. The save itself starts an edit of the current DataRowView, runs ValidateChildren unless the view is in a record change, persists with the list's change events quiet, restores the position, and always calls CurrencyManager.Refresh. Persist calls EndEdit on the binding source and hands Tables(0) to the view data's Update.

There are two Mono behaviours behind the reported problems. First, a button that saves takes no focus, and under Mono EndEdit does not push the text of the control still being typed in, so that edit is lost. I want to walk the bindings of the binding source's CurrencyManager before EndEdit and call WriteValue on the one whose control is Focused. That must not happen during a record change (GetView.InRecordChange): by then the record the text was typed into is no longer current, and writing it would put the old record's text into the new one.

Second, Mono's bindings write every field back when it is validated, changed or not, and a null comes back as an empty string. Every row the user merely looked at ends up Modified, and Update writes its loaded values over whatever has happened in the database since, such as a password set through the dialog or a custodian renamed in maintenance. I could try to stop the bindings from writing unchanged values, but that is spread across every control and binding. It is simpler to clean up afterwards: for each Modified row in the table, if every column's original value reads the same as its current value when compared as strings, call AcceptChanges on it. Comparing as strings deliberately treats a null and "" as equal, which is the Mono artefact. Added and Deleted rows are left alone, and only Modified rows are read for their original version. I need this both right after EndEdit in the pending-changes check, so HasChanges no longer reports phantom edits, and in Persist before Update. HasChanges covers every table in the DataSet while this cleans only Tables(0), which matches what Persist updates.

The refresh after a save also needs a guard. During a record change it rebuilds the rows of Mono's grid while the grid is moving to a row, and the new record's values are about to be shown anyway, so I will skip Refresh when InRecordChange is set. While I am in the save, I will move the BeginEdit and the validation condition into a small function of their own, which reads more clearly than the inline comments.

This alone does not fully fix the password case. A user view still holds the old password in its rows, so the user details panel should reload the user views after the password dialogs, find the same UserID again, and reload the info panel. The grid's duplicate row after AddNew is a separate Mono issue that belongs in the view's list-changed handler.

Tests should pin down several things. A password set through the dialog must survive a later edit of Email and a view switch, and the user must still be able to log in with it. A Title being typed in must be stored when Set Password is clicked, even if the dialog is cancelled. After a save, every gage must still be listed, and clicking or navigating to another row must work. An unsaved edit must be saved by the record change, into the right gage. An unedited gage must not write a renamed custodian back.